When the updater bails out partway through (download or unzip fails, the update XML can't be read, the database backup fails, a script step fails, or version info can't be worked out), it just stops. The services it stopped earlier (QueryServer, xDataServer, prineTia) stay stopped, and the Finish button stays disabled. The site is left with services down and no clear way out. Any early exit should bring back the services the updater stopped and let the user finish. A missing current database version should also not crash the version comparison.

The update routine runs through a series of steps: an earlier step run through a helper, then DownloadUnZipAsync, then ReadUpdateXml, then a try block. That block works out version deltas, backs up the database and runs the update script. Each failure path returns, and some log through rtbAdd first. Only the fully successful path reaches the end, where Btn_Finish.Enabled is set to true. The services guarded by HasQueryServer, HasDataServer and HasprineTia are probably stopped before these steps, and they are likely restarted near the end of the successful path. That restart code still needs a look to confirm it. On every early return, those services stay down and Finish is never enabled.

I'll add one method that restarts whichever of those services this run was flagged as having. It checks ServiceInstaller.ServiceIsInstalled before calling ServiceInstaller.StartService. Each start sits in its own try/catch, so one failure gets logged and doesn't stop the others from being tried. The method then enables Btn_Finish. I'll call it just before every early return: after the first helper fails, after download/unzip fails, after the XML read fails, after backup fails, after the script helper fails, and in the catch for version determination. I could restructure the whole flow with try/finally. But the success path has its own ordering and messages, and a finally would also fire on success and could restart services twice. Explicit calls at each bail-out keep the success path untouched.

Separately, m_CurrentDbVersion can be null, for example when no version row could be read. Dereferencing ver_major on it throws, which lands in the generic "Exception determining version info" catch. I'll guard each of toMajor, toMinor and toBuild so they are 0 when it is null. Edge cases for the restart: a service that was uninstalled in the meantime is skipped, not treated as an error. A service that is already running may throw from StartService. That only gets logged, which is acceptable. I still need to check whether the flags reflect services that were actually stopped or only ones that exist.

Tests should force each failure point and assert three things: StartService is attempted for each flagged, installed service; a throwing StartService still lets the remaining services start; and Btn_Finish ends up enabled. A null m_CurrentDbVersion should give zero deltas rather than the exception message.